In the rectangular column drawing, every bar along the X side is drawn at the X bar diameter and every bar up the Y side at the Y diameter, even at the corners. The corner bars should be drawn at the corner diameter so the drawing matches the reinforcement detail.

Right now the X loop runs Count from 1 to NbarsX and gives every bar BarDiaX. The Y loop runs Count from 1 to NbarsY − 1 and gives every bar BarDiaY. So the corner diameter never reaches BAR_L. Because the X loop already places the shared corner at the far end of the X side, the Y loop starts one step up. That makes the last Y bar (Count == NbarsY − 1) the only corner it places. The first and last X bars are the other corners. I keep the per-bar rule inside each loop instead of patching BAR_L afterwards by index, because the loop counters already mark the corners and the positions and INDEX values do not change. If NbarsX is 1, the single X bar matches both tests and still gets the corner diameter. If NbarsY is 1, the Y loop does not run.

The rectangle test needs new expected diameters. With three X bars and two Y bars, it should read 20, 16, 20, 12, 20: corners at 20, an X middle bar at 16, a Y middle bar at 12. The positions and indices stay as they are.